Running a custom report for projects does not reliably list the project and order-item characteristics. Some project characteristic columns are dropped when their field name happens to appear inside another field name already collected. The order-item characteristics for the project's order types do not come through at all. Values from the project part can also leak into the order-item part of the query. A project report shown by name should list every project and order-item characteristic value, for example the region, code and plant, so users get the complete data they configured.

When the report collects characteristic columns, it builds comma-terminated lists: oMandatory_P_Cols and oChar_P_Cols for project characteristics, and oMandatory_AS_P_Cols and oChar_AS_P_Cols for order-item characteristics. Before it appends a FIELD_NAME, it checks whether the list already holds it with a plain substring Contains. So a field whose name sits inside one already collected is treated as a duplicate and never added. A short name after a longer name that contains it is silently lost, and its column disappears from the report.

I fix the check by matching whole entries. Each entry already ends with a comma, so I prepend a comma to the list and search for the field wrapped in commas on both sides. That matches the first entry too and gives a clean miss on an empty list. I prefer this to splitting the list into an array or building a set, because it keeps the string-building code as it is and touches only the four checks. Case sensitivity is unchanged, as before.

The order-item lookup selects from oDsCharMst with OBJ_TYPE=500, and that returns none of the order-type characteristics the report needs. The filter should use OBJ_TYPE=33, which is probably the object type stored for these order-type characteristic rows. I still need to confirm this against the characteristics master data. Further down, the order-item block fills sOrToSQL, but the array is probably still holding what the project block left in it. If only one of the two order-item lists is non-empty, a stale slot would then be joined into the order-item condition. I reallocate sOrToSQL as a fresh two-element array at the start of that block. The project block's own handling should stay as it is.

The test should register a native "Projects" report, add characteristics for the project and for the order items, and run ShowReport by report name. It should assert that the output contains "|North|", "|Z9|" and "|Plant A|". This sits beside the existing test for a project report without a report name. Ideally the fixture includes field names where one is a substring of another, so the substring regression stays covered.